Selecting points on the cloud by dragging a rectangle, as for plane fitting, does not match what is on screen once the cloud has a local rotation, because the selection ignores that rotation. Selection also fails on frames that carry no extra per-point values. The selection should pick exactly the points the user sees inside the rectangle, and a frame without extra values should still be selectable and fitted, with its scanline and index read as 0.

Both selection routines build their rotation as Quaternion.Euler(0, 0, 90) alone. The comment even says this is done "without localRotation". The display, though, applies the 90° Z rotation and then localRotation. So as soon as localRotation is not identity, the points compared against the screen rectangle sit somewhere other than where they are drawn. I want both routines to use localRotation * InnoRotation, which composes in the display's order. I expect InnoRotation to hold the same 90° Z turn, but I should confirm that it does. That is better than re-deriving the angle by hand in each routine, because it keeps selection tied to whatever the display uses. The second problem is in the inner loop. It reads extra[k * 4 + 1] and extra[k * 4 + 2] for the scanline and index lists, which throws when extra is null.

For the guard, I treat a point as having no extra values when extra is null or when k * 4 + 3 is at or beyond extra_len. Checking the last slot of the quad keeps both reads in bounds, even for a short array. In that case I add 0 for both, so ARScanLineList and ARScanIndexList stay the same length as ARVec3List. I won't skip such points, because the plane fit should still use them. PointCloud needs matching null guards wherever it reads extra, so that such a frame loads and draws in the first place. A test should load the plane again 2 m farther in a frame with null extra, drag the same rectangle, and check that the reported distance moves to about 11.71 m rather than throwing.